The test methods in the JobTests class carry ordinal prefixes from J1_ to J13_ in their names, such as J1_FirstStartShowsLoginThenSavedProfiles and J13_SpinnerTurnsClockwiseAndFormsOpenEmpty. The numbers add nothing a reader or a test runner needs. They clutter test output and make it awkward to insert, remove or reorder tests without renumbering the rest. I want each test named only by the behaviour it checks, for example FirstStartShowsLoginThenSavedProfiles, with every test body left exactly as it is. Test lists and failure reports should then read as plain descriptions.

JobTests derives from HostTest and holds thirteen xUnit [Fact] methods. Most drive the host through helpers like Login, Run and EditData and assert on the returned screen text. The names all start with a J-number and an underscore, from J1_ for the first-start login check to J13_ for the spinner and empty-form check. The rest of each name already describes the behaviour: ServerLoginSavesProfileAndFetchesChannels, M3ULoginParsesPlaylist, CatchupDates, PointerEffects, and so on.

The prefixes look like they were meant to impose order or map to a numbered list of jobs. xUnit does not run facts in name order unless a custom orderer is configured, so the numbers probably do not control execution. I should still check whether the project configures a test case orderer that sorts by name, because dropping the prefixes would change the order under one. Even with an orderer, lexical sorting puts J10 through J13 before J2, so the numbers would not have kept numeric order anyway. Apart from that, the prefixes are noise. They duplicate nothing useful, and any new test placed in the middle forces a renumbering.

The simplest fix is to strip the prefix and keep the descriptive remainder. One alternative is to keep the numbers and zero-pad them. Another is to move the ordinal into a DisplayName on the Fact attribute. Both keep a numbering scheme nobody depends on in the code I can see, so neither is worth it. Plain method names also keep runner output and filters readable, for example filtering on EpgInstall.

Edge cases are few. I need to make sure no two stripped names collide inside the class, and the thirteen remainders are all distinct. The bodies must stay untouched: Login("Home"), Run("m3u " + Playlist + " Tv"), the EditData replacements, and the UIController access in the spinner test all stay as they are. Stripping J3_ leaves a name that starts with M3U, which is still a valid identifier. Beyond this file, I should search for references to the old names, such as CI filters, scripts or docs that select a test like J7_RefreshReadsBothCategoryIdForms. Those would need updating. Since no other code file changes, probably none exist in code, but build or pipeline configuration still needs a look.

This is a rename only, so no new test is needed. What matters is that the suite still discovers thirteen facts under the new names and that every one passes exactly as before, since no assertions change. If a name-based orderer exists, I should confirm the tests do not depend on each other's run order, because most of them appear to start with their own Login or Run setup.